The live TV screen can stay in its loading state forever when it opens without parameter data or when filling the UI fails. Separately, the focus-channel EPG lookup uses the wrong channel variable, so requests can repeat or go to the wrong channel. The screen should always leave the loading state, and the EPG lookup should target the channel that was actually resolved.

In Initialize, FillUIAsync is called with ParameterBundle?.Data and its task is discarded. If the bundle or its data is null, FillUIAsync probably fails on that null. Any failure goes unobserved, and LoadingState is never moved to Finished, so the UI keeps spinning. I'll pass an empty Dictionary<string, string> when there is no data. I'll also attach a continuation that sets LoadingState to Finished when the task faults. I'm choosing a continuation over awaiting it because Initialize returns base.Initialize() and should not block on filling the UI. The continuation may run off the UI thread, so whether setting LoadingState there is fine still needs a look.

In the focus-channel block, the dedup check, the _focusChannelItem assignment, the null check and the GetAssetsForChannelByCodeWithinRange call all use channelItem, while the logic around them works with tmpEpgChannel. I'll switch all four to tmpEpgChannel so dedup and the request match the resolved EPG channel. Tests should cover three things: a null bundle still reaches Finished, a faulting FillUIAsync reaches Finished, and repeated focus on the same tmpEpgChannel without forceReload does not fire a second request.